Since the rename to SimpleSignals, the vehicles code no longer lines up with the rest of the project. Delegate types are declared ad hoc at the top of the consist list file. The coupling check also refers to a coupler type that RollingStock.CouplerType apparently no longer calls Unknown. The build should succeed and coupling should behave exactly as before.

Right now the consist list file declares six delegates at namespace level: UICoupleUncouple, OnMovementOrdersChange, OnPushToNoteForm, OnConsistModeChange, OnConsistSetStationDepart and OnConsistDepartStarted. The timetable and track files do the same with their own delegates, and they are dropping those declarations too. So these types are probably meant to live in one shared place. Before I drop the ones here, I still need to confirm each is declared somewhere reachable from SimpleSignals.Vehicles with the same signature. Otherwise every event field and handler that uses them breaks. I'm removing them rather than keeping local copies, because copies would risk clashing with the shared ones.

The coupling check asks whether either end has RollingStock.CouplerType.Unknown. My reading is that the catch-all member is now named General. I'm only renaming the reference; I'm not changing the logic. A General coupler still pairs with anything except an end with NoCoupler, and the nested NoCoupler test stays as it is. The comment still says "unknown", which is worth a look. A test should confirm that General couples with a specific coupler type, that General next to NoCoupler refuses to couple, and that two General ends couple.